Building the distinct-item table currently does nothing after a normal connect. The table is already there by then, and the step that creates it again fails. The error is only logged, so the count comes back as zero and no distinct rows are written. The hash lookup and the distinct-row step also leave data readers and commands open. That probably keeps the database file busy and leaks handles over long scans. The distinct-row step should fill the table whether or not it already exists, and every reader and command should be released when each operation ends.

In CreateDistinctRowTable I build a plain CREATE TABLE statement for DistinctItemDescTable with PrepareCreateTableQuery and run it first thing. The connect path already creates that table, so this statement throws. The catch block logs it and the method returns distinctItemCount without reading ItemDescTable at all. I'll turn the statement into CREATE TABLE IF NOT EXISTS. Then the step works after connect and still creates the table when it is missing. I'll do this by rewriting the prefix at this call site and leave PrepareCreateTableQuery alone, because other callers may depend on its current output. The rewrite only works if the helper emits exactly "CREATE TABLE " with that spacing, so I need to check that. I also need to look at what happens when the table already holds rows from an earlier pass. This method doesn't clear it, and the dedup list arrlstHashCode only covers the current run.

The second problem is cleanup. In the hash lookup that compares FileId against p_file, the SQLiteDataReader is declared inside the try and never disposed. The finally only disposes objCommand. I'll hoist the reader out of the try so the finally can dispose it before the command. In CreateDistinctRowTable, objCommand is reassigned for the create, the read and every insert, so each earlier command is dropped without being disposed. The read command is also overwritten while its reader is still open. I'll dispose the create command right away and give each insert its own using-scoped command. That way objCommand stays tied to the reader. I'll add a finally that disposes objReader and then objCommand, so both are released on the error path too.

Other disposal fixes go along with this. MD5 in the model's hashing is now disposed. The renderer's clipping helper disposes its temporary regions and the saved clip once Graphics has taken its own copy.

Tests should pin down a few things. Connect, insert items with repeated hash codes, then call CreateDistinctRowTable: the return value should equal the number of distinct hashes and the table should hold that many rows. The method should also work on a connection where the table is absent. The hash lookup called many times, including with a null hash, should still let the connection close and the database file be deleted afterwards.